The receipt-detail entity's property getters wrap every indexer read in a redundant cast to object before calling the conversion helpers, and the same clutter appears across sibling entity and lookup classes. The noise makes simple accessors harder to read. I want these getters written plainly, with exactly the same values returned and the same setter storage as today, including the 1/0 handling of Valid.

Six getters in this class, IdReceiptDetail, IdReceipt, IdLogoType, IdWearRate, IdEquipmentStatus and Valid, read this["..."] and cast the result to object before calling ToInt32, ToInt16 or ToBoolean. The indexer probably already returns object, which would make the cast a no-op that only adds parentheses. The risk is overload binding. If the indexer returned something more specific, or if the helpers had typed overloads alongside the object ones, dropping the cast could make the compiler pick a different extension method. Before touching anything I still need to confirm the indexer's return type and where these helpers are declared. I am dropping the cast rather than moving to typed accessors or a different conversion path because that keeps behaviour identical. The setters and their comments stay as they are, including Valid storing 1 or 0.

The same cleanup belongs in the sibling entity classes and in the lookup constructors that read SqliteDataReader columns. It also covers a few data-access spots with a redundant reader cast or a ToInt32 on ExecuteNonQuery's result. A test should check that each getter returns the same value as before: ids round-trip through set and get, Valid reads true for a stored 1 and false for a stored 0, and missing or DBNull values convert exactly as they did.